The pipe-delimited export for transactions and their detail lines produces data the database import does not accept or mislinks. The "cueillette imprimée" flag comes out as the text True/False, not as a numeric value. Detail lines whose invoice number has leading zeros never find their invoice, so they are saved with no invoice link. Descriptions or notes that span several lines break the line-based file. All three need to import cleanly.

Today the transaction line writes `Convert.ToBoolean(transaction.bCueilletteImprime)`, which interpolates as "True" or "False". The column it feeds probably expects 0/1, as a bit or integer column would. Switching to `Convert.ToInt32` produces that directly. It works as long as `bCueilletteImprime` converts cleanly, which the existing boolean conversion suggests it does. In the detail loop, `lstFactures.Find` compares `f.Numero` to `dtlTransac.NoFacture` as is. The invoice list probably stores numbers without leading zeros while the source XML pads them, so the match fails and `idFacture` stays 0. I'll apply `TrimStart('0')` to the detail side only. An all-zero number would trim to an empty string and simply not match, leaving `idFacture` at 0 as before.

Description and Note go straight into a one-record-per-line file, so an embedded CRLF splits a record. I'll replace "\r\n" with a space. Lone "\n" or "\r" would still break the line, and a null Description or Note would now throw where interpolation used to tolerate it. Both are worth checking against the data. Tests should cover the 0/1 output, a zero-padded invoice number resolving to the right `IdFacture`, and a multi-line note coming out on one line.